Across the repositories, services and controllers, many async methods await a query, store the result in a local variable, and return that variable on the next line. This adds noise without meaning. Make these methods return the awaited result directly so the data-access code is shorter and consistent, with no change in behaviour.

In RegistrationAgentRepository, SelectByParamsAsync assigns the awaited ToListAsync result of QueryWithParams(...).Include(rau => rau.ReportTransactions) to list and then returns it. SelectByUserAndSubscriptionAsync does the same with agent and FirstOrDefaultAsync on queryByUserAndSubscription. The locals are never inspected or changed, so they serve no purpose. I am folding each one into a single return await, keeping the same query expression, the same Include and the same return type. The same pattern recurs in OrderRepository, PepRepository, the user and entities repositories, the customer account code, the PEP service and CustomerAccountsController, so I am fixing all of them together.

I keep the await rather than returning the Task directly. That way the async methods still throw inside their own frames and stack traces stay the same. It also leaves room if a using scope is added later. There are no edge cases, because nullability and query shape stay exactly as they are. No new test is needed. The existing tests should pass unchanged, which shows the refactor is purely cosmetic.